After the parameter Bounds dialog (and likewise the Constraints dialog) is dismissed with OK or Cancel, the main window can stay disabled, so the user cannot continue the fit. Dismissing either dialog should leave the main form usable again.

Today BoundsForm's OkButton_Click and its cancel path both call Me.Hide(). The form stays alive, so any cleanup tied to the form closing probably never runs. That cleanup likely includes re-enabling gfrmMainForm, so the main window can stay disabled even though the dialog is gone. I could re-enable the main form by hand in each button handler. Switching to Me.Close() is cleaner, because every way out of the dialog then goes through the same closing path. The cancel path must still set gfitCurrentFit.WasAborted and log the revert before it closes. I still need to check that nothing reads the hidden form's controls after OK, since a closed form may be disposed. The Constraints dialog probably needs the same treatment.

In the Pages5to8Tests, right after cmdSetConstraints and cmdSetBounds are clicked and the dialog's OkButton is pressed, I want to assert that gfrmMainForm.Enabled is true. The existing checks stay in place: constraints in use, ParmBounds(1, 1) equal to 4.4, and the fit stopping s at the bound. Separately, I'm widening chkFitParm in frmMain's row layout to 82 and moving it to 246 so its label isn't clipped.